When the companion app's installer runs but fails, for example by exiting with an error without ever registering the app's custom protocol, ClickInstaller still reports the install as successful. InstallClick returns true and Status says Installed. Because of this, the rest of the product treats a broken install as done, and the user is never told that the companion app is missing. A failed install should be reported as a failure: InstallClick should return false and the status should be Error. A regression test should cover this alongside the existing download tests.

Today InstallClick launches the setup, runs DoPreviewStatusCheck, and then calls WaitForCustomProtocol. If the protocol shows up, it logs and calls LaunchCustomProtocol. In the cleanup branch it deletes the installer file, sets _currentStatus to ClickInstallerStatus.Installed and sets wInstalled to true. It does this without checking whether the protocol was ever found. The result of WaitForCustomProtocol only decides whether to launch, so an installer that quits early still ends as Installed and the method returns true.

The registered custom protocol is the one signal the installer has left a working app behind, so it should decide the outcome. I'll keep the result of WaitForCustomProtocol in a local, protocolRegistered, and use it in the existing branch: Installed and true when it is set, Error and false when it is not. I thought about checking the setup process's exit code instead. But an installer can hand off to another process, or exit 0 without registering anything, so the protocol stays the better test. Deleting the installer file and the final log line do not change. The log then reports result=false in the failing case.

I haven't worked out from the surrounding code which paths reach that cleanup branch. I should still check whether any other exit path sets Installed on its own. I also need to check what callers of IClickInstaller do with the Error status, since they probably only saw Installed from this path until now.

For the test, I build a real ClickInstaller and give it a fake setup. It is a shell script that exits 1 and is marked executable, so it runs through ProcessStaticWrapper on a Unix runner. The test also needs small seams. An AppData wrapper points GetAppDataPath at the test directory, which means the preview flag is written there, and I create an "hpclick" folder under it. A NoDelay task wrapper skips the waits between polls, so the protocol timeout passes at once. A NoProtocol registry returns the default value for every GetValue and throws on writes or opening subkeys, because nothing should reach those.

The assertions pin exactly the changed behavior: InstallClick returns false and Status equals ClickInstallerStatus.Error. I'll also update the class summary to say the job covers installing as well as downloading. The test relies on File.SetUnixFileMode, so it depends on a non-Windows runner, and I'll check how these tests run in CI.